Glow effects on text shapes come out misplaced. The glowing mask lands offset from the source content whenever the font size is not the reference size. It should line up with the glyphs at any font size, as it already does for non-text shapes.

The method masks the canvas with the colour and clones the source. For text children it rescales `radius` by `FontSizeValue / 50`, then calls `AddGlow` with that scaled radius. After that it overlays the copy of the source at `-radius, -radius`. The comment says this offset is meant to undo the margin added to the canvas. That margin was probably sized from the unscaled radius earlier in the method, though I still need to confirm that against the canvas setup. Once `radius` is reassigned for text, the overlay offset no longer matches the margin, so text glows drift by the difference.

The fix is to capture the original radius as `margin` before the text scaling and use it for the overlay offset. The scaled radius stays in use only for the glow spread. I'll also update the comment. Non-text shapes behave the same as before, and so does text at font size 50, because the two values are equal there. A test should render a glowing text shape at a font size other than 50 and check that the source content stays aligned inside the result.